When a scanned line can't be added to a project because the logged-in user has no matching employee, the scanner shows a misleading "already logged in" dialog. It should show a clear no-employee message instead. Separately, the "new order" button on the order list should go away, so orders are only picked from existing ones.

Today the project case in the scan loop calls project.AddLine and compares the result with ErrorCodes.LoginAlreadyLoggedIn. It then shows the loginAlreadyLoggedIn title and message, formatted with the session's LoginId. That check names the wrong failure. The case that actually needs a dialog is ErrorCodes.UserDoesNotExist, when the login has no employee to post project lines against. I'll switch the comparison to that code and add noEmployeeTitle and noEmployeeMessage strings. The message still takes LoginId as its format argument. The dialog is still not awaited, so AddResult carries on.

OrderSelection also drops btnNewOrder, its click handler that set OrderMode to "new", and the layout button. The generated resource IDs follow: btnNewOrder leaves Resource.Id and the two new strings join Resource.String. Nothing else should still use OrderMode "new" from this screen, but I still need to check that. A test should check that UserDoesNotExist brings up the new dialog.